When a related table has an alias (its RelatedTable text contains " AS ") and it is the first right join being built, the generated SQL is malformed: it joins onto an empty parenthesised expression instead of the base table. The query builder should produce a valid RIGHT JOIN against the base table in that case.

Right now, for an aliased related table, RightJoin is rebuilt as the related table, then " RIGHT JOIN ", then an indentation, then "(" + RightJoin + ")", then the ON criteria, and RightJoinTableCount is incremented. When RightJoinTableCount is still 0, RightJoin probably holds nothing yet, so the text comes out as "... RIGHT JOIN () ON ...", which is invalid. The first aliased join needs a real left-hand operand, and that should be the base table.

I'll branch on RightJoinTableCount. When it is nonzero, I keep the current nesting unchanged. When it is zero, I put "[" + BaseTableName + "]" plus the indentation in place of the parenthesised expression. Brackets protect base table names that contain spaces or reserved words. I keep the ternary inside the existing concatenation rather than restructuring the loop, so later joins still nest the same way. A test should pin down that the SQL for a single aliased relation contains a RIGHT JOIN against the bracketed base table, and that the output for two or more relations is unchanged.